When the whole party dies and the retreat cut-in plays, the party's departure from the field should happen once, at the moment the cut-in's camera reaches it. It should play one death effect per member and one depop sound. It should not be left until after the cut-in closes.

Today the retreat test only checks that `party.isInBase` holds once the cut-in has gone away. That allows the party to leave at any point during the cut-in, or even twice. Leaving twice would spawn duplicate "DeadParticle(Clone)" objects and play `party.seDepop` more than once. What we want is a single departure, timed to when the cut-in's camera lands on the party. The player should see the party vanish on screen, not off-camera after the cut-in ends.

So the test should pin down four things. Right after the step where the cut-in becomes active and BattleTime pauses, the party is still on the field. It reaches base within half a second. At that moment there are exactly two "DeadParticle(Clone)" objects. After the cut-in closes, exactly one AudioSource one-shot matches `seDepop`. Counting effects and sounds catches a second departure, which the old check would have missed. The game code that triggers the departure probably needs to move into the cut-in's camera arrival, and that part still needs a look.